The gatling and cannon firing code turns Euler angles into radians for the particle start rotations using a bare float literal, 0.0174532924f, repeated in several places. Readers cannot easily tell what the number means. The conversion should read clearly as degrees-to-radians, with no change in how shells or hit puffs are oriented.

In fixedGatling, when doShells is set, the code takes the negated transform Euler angles and feeds them into shellsM.startRotationX/Y/Z, multiplying each component by 0.0174532924f. On a raycast hit it orients hitPs to the hit normal and then does the same with puffM. fixedCannon repeats the pattern for its shells inside the client/slave branch. The literal is π/180, but nothing says so, and copying it by hand invites typos. Unity's Mathf.Deg2Rad is the same float constant, so using it leaves behaviour unchanged and states the intent.

I considered a shared helper that converts a Vector3 and sets all three axes. That would be a larger refactor across two classes for nine short lines, so I am only swapping the constant. Both files need the same treatment so the patterns stay consistent. Behaviour should not change, which means there is little to test. A quick check is that spawned shells and hit puffs keep the same orientation as before in both the gatling and the cannon.